The main gateway form has confusing names. The Exit button on the last tab is called button1. The handler wired to the Start service button is button1_Click, while Exit's handler is button1_Click_1, so anyone reading the startup code that calls button1_Click would guess it clicks Exit. The shared memory fields are named ms and m, and the exception variables are j and n. The comment over the form constructor also misspells "constructor". Please give these names that say what they are, with no change in behaviour. The UI test that clicks Exit by control name needs to keep working.

Right now the form declares a Button called button1. InitializeComponent sets its Name to "button1" and its Text to "Exit", places it on tabPage4 and wires its Click to button1_Click_1, which sets GatewayEnabled to false and ends the UI thread. The Start service button, cmdStart, is wired to a method called button1_Click, which enables the gateway and timer1. The constructor also calls button1_Click(null, null) directly to start the gateway on launch. So one name points at two different buttons depending on the suffix, which is the core confusion. Every other button already uses the cmd prefix: cmdStart, cmdStop, cmdReboot, cmdClearError, cmdTestSound.

I'll follow that pattern. The Exit button becomes cmdExit, its handler becomes cmdExit_Click, and the Start handler becomes cmdStart_Click. The constructor's direct call then reads as what it does, and the comment above it ("as if Start had been pressed") finally matches the name. I could just rename the handlers and leave the field alone, but then the designer block and the Controls.Add call would still say button1, and the control's Name property is what the UI test looks up. Renaming the whole thing keeps everything consistent.

That Name property is one rename that anyone outside the class can see. The test harness calls ClickOnExitTab with the string "button1", so it has to change to "cmdExit" along with the form. Other tests or helpers may also find controls by name string, so I still need to search the test project for "button1" before I trust this. Location, Size, TabIndex 8, Anchor and Text "Exit" all stay as they are, so the layout and label are unchanged.

The static fields ms and m become memoryStatus and memoryInfo. They are public static, so other classes in the assembly could read them as MainForm.ms or MainForm.m. I need to search the solution for those before renaming, because that would be a compile break rather than a silent one. Inside this file they are used in the constructor and in RefreshFreeMem. RefreshFreeMem calls GetMemoryStatus by ref and reads dwTotalPhys and dwAvailPhys, dividing by 1024 for the KB display. Only the identifiers change there. The comment in the startup catch says "SqlServer or m may be left null", so it should name memoryInfo so it keeps matching the code.

The catch variables j and n in the refresh and mark-job paths become ex. Each lives only inside its own catch block, so reusing the same name across methods is fine, and the messages "Refresh error: " and "Mark job error: " keep their wording. The comment typo "constructer" gets fixed while I'm here. I'm not changing the swallowing catch in RefreshFreeMem or the startup error handling. That would be a behaviour change and doesn't belong in a rename.

For testing, the existing Exit test is the main guard. It clicks the control named "cmdExit" on the exit tab and expects a ThreadAbortException. If the Name property and the test string get out of step, it fails. It would also be worth checking that the Start service button still enables the gateway, and that launching the form still auto-starts through the renamed handler. Beyond that, a clean build of the whole solution should catch any leftover references to the old field or method names.